The sliding-tile effect can crash or corrupt its grid when the tile count is changed while the animation runs. The grid gets rebuilt on another thread while the per-frame update is copying texture pairs between cells. Changing the tile count mid-animation should be reliable.

Each frame, the update advances mIncrement. Once it passes π/2, it resets the increment to -π/2 and copies the two texture entries of mTileLocations from the source cell (mXFrom, mYFrom) into the destination (mXTo, mYTo). It then calls ChooseNextToMove. None of this is guarded. A new tile count rebuilds the grid from another thread, so that rebuild can swap mTileLocations or the coordinates partway through the copy. The indices can then point past a smaller grid, or the copy can land in a half-built array.

I'm wrapping the completion check, the copy and ChooseNextToMove in a lock on mTileLock. The check sits inside the lock too, so the increment reset and the grid mutation happen as one unit. The per-frame increment itself stays outside, since it doesn't touch the grid. For the lock to help, the rebuild path and any drawing that reads mTileLocations probably need to take the same mTileLock, and I still need to confirm they do. ChooseNextToMove runs under the lock, so it must not block or re-enter on another thread. A test should pin down that changing the tile count repeatedly while slides complete never throws or leaves indices out of range.